The PDA data-access calls pick their command type from an inconsistent mix of mode names. The transfer-out upload even runs a stored procedure in a "View" mode. Every call should state plainly whether it runs a stored procedure or a parameterised SQL statement, using one consistent set of modes.

Right now the transfer-out upload passes the procedure name "pda_pr_insert_transfer_out" to ProcessRM with ProcessRMType.View. That mode name says nothing about a stored procedure, so it is unclear whether the helper sets the command type correctly. The header insert runs its built SQL text under ProcessRMType.Open. Sibling PDA classes use Procedure, PROCEDURE, Text, Query and ADO for the same two kinds of work. Some also pass DbModelType.SQL2008. There are really only two behaviours here, so I am collapsing them. SqlStore is for stored procedures and SQL is for parameterised text. The model type becomes DbModelType.SqlServer wherever one is given. The old names are probably being retired, so every PDA caller has to move together. Any using directives, such as Dbstored or Tools, that are no longer needed can go.

Parameters, procedure names and SQL text stay exactly as they are. Only the mode and model type change. I am not touching the transaction handling between the header and line inserts here. Callers that rely on failures coming back inside the ReturnModel should keep seeing that behaviour, but I still need to check how ProcessRM handles each new mode. A test should pin down two things. The upload should run as a stored-procedure command with its parameters. The insert should run as a text command bound to @up_flag and the other parameters. Both should report errors through the returned model.